The time-only chance roll changes the shared random table every time it runs, because it writes the masked value back into the slot it reads. The roll should leave the table untouched and return the same outcome as before, so other readers of that slot keep the full stored value.

Right now RollLowerThanChanceOutOf1024_TimeOnly takes a ref into RNGTimeOnly at tick & TIME_ONLY_MASK and applies &= with the 10-bit mask. That truncates the stored entry in place. The comment says the write-back is deliberate, so that later calls read the 10-bit value. Within this method it changes nothing, because masking is idempotent. But any other code that reads RNGTimeOnly and expects the wider value gets a slot that was cut down by whichever roll touched it first. Its results then depend on call order. It is also a hidden write in something that looks like a query.

The fix is to read the entry into a local and compare (result & mask) < chance. The outcome is the same for every input, so the range 0..1023 and the edge behaviour with chance ≥1024 or ≤0 stay as they are. I want to check the other users of RNGTimeOnly, probably the other time-only helpers, for any that relied on the truncation. A test should roll on a slot and then assert the table entry is unchanged, and that repeated rolls give the same result.